The motion and root-transform enums use ALL_CAPS member names such as PLAY, PAUSE, STOP and TRANSLATION_XZ. These clash with .NET PascalCase naming conventions. The model editor should refer to these states and flags by conventional PascalCase names, so the codebase reads consistently and matches .NET style.

In this file, the tree node code picks a motion node's icon by checking whether motion.State equals MotionState.PLAY. That check happens in two places: once where it compares the current ImageKey against IK_MOT_DEF or IK_MOT_DEF_RUN, and once where it sets ImageKey and SelectedImageKey together. Once the enum members are renamed to PascalCase, PLAY no longer exists, so both references have to become MotionState.Play. The logic stays exactly as it is, including the redundant "? true : false". I am leaving it in so this stays a pure rename and does not mix in a cleanup.

The motion control code elsewhere uses the same members. It references Play, Pause and Stop in the play/pause handler, in a switch statement and in the stop button's enabled state. It also uses the RootTransformFlags members, which become Rotation, TranslationXZ and TranslationY. The other files that use these enums still need a look. A clean build is the real check here. Beyond that, it is worth confirming that a playing motion still shows the running icon and that the stop button stays disabled when the motion is stopped.